Loading the settings crashes when the fader configuration contains a non-element node, such as an XML comment, or when a stored encrypted value is not well-formed hex. Either case should be tolerated: skip the odd fader node and treat the bad value as empty, so startup doesn't fail.

In the fader loop, each child of xmlFaderConfigs is hard-cast to XmlElement, and the next line checks paramNode for null. A hard cast never yields null for a non-null node. It throws InvalidCastException for comments, whitespace or text nodes, so that null check never does its job. Switching to an as-cast makes the existing null check work and skips those nodes. The index i still counts every child node, so FaderConfig(i) gets the node position, as it does today.

In the decrypt path, the hex string is turned into bytes by taking two characters at each even index. An odd-length string makes Substring run past the end, and non-hex characters make Convert.ToByte throw FormatException. Neither is caught. I could validate the length and characters first, but wrapping the conversion and returning String.Empty is simpler. It also matches how a missing key is already handled. Tests should cover a config with an XML comment among the fader nodes, plus odd-length and non-hex stored values that should return an empty string.